The test battle log window subscribes its text grid to the op manager's log-count update event when it initializes. It never unsubscribes, even after the grid is discarded. After the window closes, a stale grid can keep receiving count updates and stays referenced. The subscription should end when the grid is discarded.

At init, the window builds a WCGGGUIWndTestBattleTextGridListCache over wnd.testBattleLogGrid, points its text function at getBattleLog, and adds its setItemCount to WCGTestBattleOpMgr's onUpdateTestBattleLogCount. The teardown path calls discard() on the grid and sets the field to null, but the delegate stays attached. The singleton therefore keeps the discarded grid alive and still calls setItemCount on it. Reopening the window probably stacks another handler each time.

The fix is to remove the same handler in the teardown's null check, before discard(), so that it runs while _m_wTestBattleTextGrid still refers to the subscribed instance. Removing by method group works because an equal delegate for the same target and method is detached. If the grid is null, nothing is touched. I also update the comment so it says the subscription is removed on discard. A test should confirm that after teardown, firing the event calls no discarded grid, and that repeated open/close cycles leave exactly one live handler.